The COM-facing server API wrappers around the workflow system contract are cluttered with casts that do nothing. Contract results get cast to object before being unwrapped, and stale comments justify those casts. Other wrappers cast the contract to side interfaces or re-cast strings that are already strings. This makes the wrappers harder to read and review, and some of the comments describe reasons that do not hold. The goal is plain, direct calls with the same caller-visible behaviour: null results still come back as DBNull.Value, and failures are still reported through errCode and errMsg.

Today methods such as GetStateOfProcess, CreateNewProcessBy, GetItemState and SetItemState wrap the contract result in an (object) cast before passing it to UnwrapCustomResult, and then apply ?? DBNull.Value. The comments say the cast is what makes the null-to-DBNull fallback work and what boxes value-typed results. Whether ?? applies depends on what UnwrapCustomResult returns, not on the argument cast. If its parameter is object, a value-typed result is boxed implicitly anyway. So the cast is probably redundant, and the comment that explains it is misleading. I want to remove both the cast and that comment. I will keep the comments that still describe real behaviour, such as null names being sent as empty strings.

Before doing this I need to check UnwrapCustomResult's signature. If it has a generic or typed overload, dropping the cast could change which overload is chosen. It could also change the inferred type, so ?? DBNull.Value might fail to compile or behave differently. I will only go ahead if it takes object and returns a reference type.

The same cleanup applies in the sibling wrappers. That covers the (int) unwrap in CreateAutoOperation and the config server calls, and it also covers the redundant (System.String) and (System.Object) casts. Calls like SetStageExecutorSimple, ExecSPPlugin, suNewTask and suUpdateTask currently cast the contract to IRouteItemsContract, INotSupportedContract or ISuprContract. Calling them directly requires IWFSystemContract itself to expose those members, so the interface definitions need a look. That also drops the InvalidCastException path that one comment describes, so that comment goes too.

Tests should confirm three things. A null contract result still yields DBNull.Value. Value-typed results come back boxed with the right value. Exceptions from the contract still go through SetException, filling errCode and errMsg, and int-returning wrappers still report a null or non-int result through errCode rather than throwing out.